Queries against a project's SQLite database that filter on a Guid key find nothing. Loading an entity by its Guid identifier, or following a reference by Guid, comes back empty even though the row is in the file. Lookups by Guid need to match the stored keys, so project data can be read and updated through the EF models on Mono.Data.Sqlite.

The provider services copy the command that the SQLite EF6 SQL generator builds into a Mono.Data.Sqlite command. The parameters arrive typed as text. Mono.Data.Sqlite stores Guid key columns as binary, so a Guid bound as text never compares equal to the stored blob, and every filter on a Guid key silently misses. I could rewrite the parameter types in the command-copying prototype. Overriding SetDbParameterValue is narrower, though: EF calls it with the actual value at bind time. I let the base set the value first and then force DbType.Guid only when the value is a Guid, so parameters of every other type keep their current behaviour. Null values are not Guids and are left alone. I also drop the System.Data.SQLite using, since only the EF6 namespace is needed, and import Metadata.Edm for TypeUsage.

The DbCreateDatabase override, which only threw NotSupportedException, probably goes too, since database creation now lives with the Database class building SQLite files from the shipped schema. I still need to check that nothing relies on that exception. A test should insert a row with a Guid key, then query by that key and get the row back.